The names in our native drawing wrapper say the wrong thing. The outline object built from a colour and a pen width, and passed to every line, border and rectangle call, is named as a brush. The float point type carries a "2" suffix, while the plain float point name is used for width/height sizes. The path wrapper is named as though it were a canvas. Anyone reading the painting code is misled about what each object does. Please give these types names that match what they are, with no change to how anything draws.

Every outline drawing routine in InkPainter follows the same pattern. It opens a Canvas from the hdc, sometimes sets a smoothing mode, creates a `NativeBrush` from a colour and `penSize` inside a using block, and hands it to `DrawLinePoints`, `DrawLinesPointsF`, `DrawBorderSides`, `DrawBorderFloats` or `DrawRectFloats`. The object is a pen in every respect: it has a width, it strokes outlines, and Canvas passes its handle to the native draw calls. Only its name says brush. That is misleading because a real brush type, `GdiPlusBrush`, also exists and is used for fills. The two line-drawing routines also build `FloatPoint2[]` arrays by casting integer X and Y to float one element at a time before making the native call.

The cause is naming drift in the wrapper layer. `FloatRect` currently takes a `FloatPoint2` as its position and a `FloatPoint` as its size. So the unsuffixed point name actually means a size, and the real point type needed a suffix to avoid a clash. The path wrapper is called `InkCanvas` even though it wraps one native path handle and only adds figures to it. My plan is to rename the pen wrapper to `NativePen`, the path wrapper to `NativePath`, the size type to `FloatSize`, and the point type to `FloatPoint`.

I prefer real renames over shortcuts the code might suggest. One shortcut is a `NativePen` that derives from `NativeBrush`; another is a using alias at the top of each file. Both keep the wrong name alive, and the next person would still meet `NativeBrush` in Canvas signatures. A plain rename keeps the constructor arguments, the Dispose behaviour and the `pen.handle` access exactly as they are. So in InkPainter the edit is purely textual. The colour, `penSize`, the `Color.Transparent` checks, the `BorderSides` values, the clamped radius and the explicit `GdiPlusSmoothingMode.Exclude` call all stay untouched.

Order matters. `FloatPoint` must become `FloatSize` before `FloatPoint2` can take the name `FloatPoint`, or the two will collide. Any place that used the old `FloatPoint` as a size has to be found first. Otherwise it silently turns into a point, which would only compile if the point type happens to expose the fields that code uses. `FloatRect.CopySize` and its constructor are the obvious cases, but the rest of the project needs a search. The point type is passed by ref and in arrays to the native layer (`GdipCreateLineBrush`, `GdipAddPathClosedCurve`). Its field layout therefore has to stay exactly as it is; the rename must not reorder or add fields.

Beyond this file, the Canvas draw methods take the pen type, and the bezier and polygon overloads take the point type. The `GdiPlusBrush` line-gradient constructor, the path builder methods (`DrawQuadF`, `DrawBezier`, `DrawPointsF`, `DrawPointsFWidth`) and `FloatRect` all need the new names. The P/Invoke declarations in `GdiPlusNative` probably mention these types as well, and I still need to check them. Any other file that constructs these types needs a sweep too, since the compiler will catch leftover old names.

For testing, the most important thing to pin down is that nothing changes visually. I would render a line, a polyline, rounded borders for each `BorderSides` value, a plain rectangle and the square shape before and after, then compare the pixels. I would also add a check that the point type still marshals as two consecutive floats, so a future edit cannot break the native array calls without being noticed.